The visualization queue extension methods are full of explicit casts that add nothing. They cast a queue to IVisualizationItem before passing it to Then, where the compiler already picks the right overload. Nearby storyboard code has similar redundant casts. These casts clutter the code and make readers wonder whether they matter. Remove them without changing behavior.

In the extension methods that build a parallel queue, the code hands the result back with self.Then((IVisualizationItem)parallelQueue). It does the same with the timesliced queue inside the feedback loop. An IVisualizationQueue is usable as an IVisualizationItem, so the upcast looks redundant. The risk is overload resolution. If Then has an overload that takes IVisualizationQueue, or one more specific than IVisualizationItem, dropping the cast could send the call to a different method. I still need to check every Then overload before relying on this. If the only match is the IVisualizationItem one, or the queue-typed overload behaves the same, the calls are unchanged.

The same cleanup is happening in related storyboard files. Those are SelectSkill(null, null), a lambda in a conditional expression, and the ISkillVisualEntity cast on mVisualEntity. Each one depends on overloads, target typing, or the field's declared type still resolving correctly, so those spots need the same check. A test should confirm the queued items still run in the same order. It should also confirm that ThenResetAgentToIdleState still adds one parallel step that resets every entity.